In the player's touch-drag handling, the current touch position in world space is held in a local named `hito`, which says nothing about what it holds. It should read clearly as the current touch point, in line with the clearer names being given to vague locals elsewhere in the project, with no change to behaviour.

While a touch is active, the player script converts the touch's screen x into world space with Camera.main.ScreenToWorldPoint, using depth `Camera.main.transform.position.z*-1`. It then sets the player's x to PTouchVec.x plus twice the distance from TouchStart.x, and after that the StopperLeft check clamps the position. The local holding the converted point is called `hito`, and a reader has to work out that it is the live counterpart to TouchStart. Calling it `touchNow` makes that pairing plain. I considered folding the conversion into the position expression, but keeping a named local keeps the long line readable.

This is a rename only. The screen-to-world call, the factor of 2, and the stopper clamps stay as they are. The local is scoped to this block, so nothing else needs updating. A drag test should confirm the player's x still equals PTouchVec.x + (touchNow.x − TouchStart.x)·2 and that it is still clamped at StopperLeft.